In the 월별영업일 (monthly business day) grid, the tick column is filled with the strings "1" and "0", both on load and when the column header is clicked to tick or untick all. A box the user ticks by hand can hold true instead. The column should hold plain true/false, so it reads the same everywhere, including under Mono.

When the grid is filled, each day of the chosen year, month and weekday gets "1" if `dt` has a row with that `F_REGDATE`, otherwise "0". Clicking the header calls `tickall` on `dataGridday` with "1"/"0" as the on/off values. A check box cell that ignores its TrueValue, as under Mono, stores true when clicked. So the column ends up mixing strings and booleans. Other grids are being moved to booleans as well: `dataGridView6`'s `f_chk` now stores a comparison with "1".

I'll make this grid boolean throughout. The load stores the `Length > 0` result directly, and `tickall` gets true/false. That is simpler than teaching every reader of `d_chk` to accept both forms. I still need to check two things. First, that `tickall`'s parameters accept booleans. Second, that the save path behind `button1` counts both true and a hand-set "1" as ticked. The test sets row 0 to true and row 2 to "1", saves, and expects two February business days stored. After the reload it expects `d_chk` to read true, false, true, false as booleans.